The network tests trigger menu items by digging the menu item out with Window.Menu and then calling PerformClick. The newer project tests click menus, including submenus like Project › Add Array › IC24, in a single step. The network tests should click menus the same way, so that every UI test drives the main window's menus uniformly.

In this test file, both the Scan Network test and the Write To Network test still find the item with Window.Menu(window, "Network", ...) and then call PerformClick on it. The new project tests use Window.Click with a path of menu captions, which can be any depth, for example "Project", "Add Array", "IC24". Both styles work, but having two ways to press a menu item in the suite is needless, and a fix to how a click is done (timing, or how the modal dialogs it opens get handled) would only reach the tests that use Click.

So I'm replacing the two Menu(...).PerformClick() calls with Window.Click and the same captions. The expected dialogs, the message-summary assertions and the ini checks stay as they are. I should confirm that Click resolves the captions exactly as Menu does. Afterward, the tests should still get FormProgressDetectColumns and the summary message, and still see "Column 1 successfully written" in the first summary entry.